Fetching the text of the line that holds a given byte offset currently goes through the line index (offset → line number → line start). Bulk readers do this for thousands of search hits at a time, in parallel. The line text should be found from the bytes around the offset alone, with the same results.

Today GetLineAtOffset asks LineIndexOfOffset for the line number, then LineStartOffset for that line's start, then reads the line. BulkLineReader.Map calls it for every hit in parallel batches, so each hit costs two index lookups. The only thing needed is the line's start, and that is just after the nearest line break before the offset. So I want a LineStartAtOrBefore that clamps the offset to between BomLength and TotalLength. It then reads backward in chunks from a 64 KiB pooled buffer, and asks Separator.IndexAfterLast for the position just past the last break in each chunk. If no break turns up before BomLength, it returns BomLength. This is probably cheaper, and it needs no help from the index. I am not replacing LineIndexOfOffset, because OffsetsToLines still needs real line numbers.

Edge cases to check. An offset that already is a line start should return itself: the chunk ends at that offset, so the break just before it is found. The first line after a BOM must not return 0. Lines longer than the buffer need more than one chunk. I still need to look at whether a multi-byte separator (CRLF, or UTF-16 breaks) split across a chunk boundary is handled, and what happens to an offset inside a CRLF. Tests should check that the result matches LineStartOffset(LineIndexOfOffset(x)) across all of these, and for offsets past the end.